The Init method of the numeric edit control takes two converter parameters named conv1 and conv2. From the signature alone, callers cannot tell which converter gives the text while editing and which gives the idle text. The parameters should carry names that say their role.

Init stores conv1 in m_EditConvertor and conv2 in m_IdleConvertor, then sets ToolTipText and calls SetParams. The summary comment has to explain that conv1 supplies the editing text, and also the idle text when conv2 is null. That meaning lives only in the comment. I will rename the parameters editConvertor and idleConvertor so they match the fields they fill, and update the comment to use the new names. I keep the "Convertor" spelling so the names line up with the field names and the DecToTextConvertor type.

Behaviour does not change. The assignments, their order and the call to SetParams stay the same, so the null-fallback to the edit converter works as before. Because these are the only changes in the method, no new test is needed. Existing tests should still pass. Positional callers are unaffected. Any caller in the project that passes these arguments by name, conv1: or conv2:, will stop compiling, so I need to search for named-argument uses and update them.